The controller source files in the MVC projects have collected many using directives they no longer need, including an unused type alias. This clutter makes it harder to see each file's real dependencies and leads to unused-import warnings. Only namespaces that are actually referenced should remain, and behaviour must not change.

This controller file in the AlraBex.Mvc.ViewElements.Controllers namespace imports a lot that its code probably never touches. That includes the Attributes, ShadowNodeListNodes, ReferenceNodes and Utils namespaces from the MvcLib, the Resources and Controllers.Routers namespaces, Fenlalio.Translator.MvcLib, and the ViewModel alias for ModalDialogBoxTestsModel. The same clutter shows up in other controllers and generated controllers, so I am cleaning all of them up in one sweep rather than file by file. I keep System, Elements, Triggers, Test.Models, Expressions, ViewElements, System.Web, System.Web.Mvc, DataAnnotations and Routing, since the class body probably relies on those.

The risk with removing a directive is that it was actually resolving something, such as an extension method or an attribute, or that a name is only used through the alias. I need to check that no code refers to ViewModel, and that no extension methods come from Utils. The check that matters is that the project compiles with no new errors and no behaviour change. Existing tests should pass unchanged, so no new test is needed.